In the template-group tree, adding a child under a group node crashes instead of creating a template in that group. Expanding or collapsing a subtree also does the opposite of what was asked, and it can fail on child nodes. Both should work as expected.

Today CreateChildNode always copies Template.IdTGroup into the new PMS_Template. On a group node Template is null, so it throws. That is the case the existing comment warns about. The fix is to branch on IsGroup. A group node gives its own Group.Id. The pseudo-group with Id 0 gives null, so the template gets no group rather than a dangling 0 id. A template node keeps inheriting Template.IdTGroup. I considered refusing to add children under groups, but creating the template inside the group is clearly the intended behaviour.

ExpandSubTemplNodesRecursivelyDown sets IsExpanded to the negation of the flag, which inverts the request. I'll assign the flag directly. The loop also casts children to PMS_TemplateNode. The recursion lives on this class, so I'll iterate as PMS_TemplateGroupNode. I still need to check what concrete type the children are.

Tests should cover: a child added under a real group gets that group's id; one under the Id 0 pseudo-group gets null; one under a template node gets the template's group; and expand(true) and expand(false) set every descendant to match.